When a record is updated by someone other than its creator, the check on the updater's config entry only handles a null result. An empty result list counts as "found", so the fallback that verifies the creator's document security never runs. Empty results should be treated as "no match".

Right now, when UpdatedBy differs from CreatedBy, the code queries Config for the updater's EntryID with IsDeleted = 0. It goes on to load the creator's data through DocSecurityGet only when UpdatedByEmpData is null. DTO.Config probably returns an empty list rather than null when no row matches. If so, the fallback is skipped exactly when it is needed, and the code behaves as though the updater had a config entry. The same null-only pattern appears in many sibling models, so the fix has to be made consistently across all of them. That includes the inverted "!= null" checks, which need "&& Count > 0".

I'm changing this condition to also accept Count == 0. I'm keeping the null check rather than relying on Count alone, in case DTO.Config ever returns null. A test should cover the no-matching-row case and expect the creator lookup to run. A second case, where a row does exist, should expect the lookup to be skipped.